The program's package-level fields for the user's profile are named bmn, btd, cndsr, bfclp, br, bhtnm and bd. These names do not say what each field holds: the name, date of birth, residence, birthplace, and birth year, month and day. That makes the load, save and drawing code hard to read and easy to get wrong. Each of these fields should carry a name that states its contents. The program must behave exactly as before: the same profile file, the same label text and the same birth date values. The tests that read these fields by name must keep passing.

Right now the main class declares these profile fields, fills them in _globals, reads them back from prfl.tpv, writes them when the user saves, prefixes them with "Name: ", "Res: ", "PoB: " and "DoB: " for display, and draws them onto Frythms. Nothing about the behaviour is wrong. The problem is that names like var__main_bhtnm for the birth month or var__main_cndsr for the residence make every one of those places hard to follow. I want names that describe the contents: name, dob, res, pob, byear, bmonth, bday.

I'll do a straight rename at every use and not add comments or alias properties. Aliases would leave two names for one value, and comments would not help at the call sites. var__main_timeb and var__main_mf are not among the unclear names, so I leave them alone. The order of lines written to the profile and the "@eof@" fallback on read stay the same, so saved files remain compatible.

One catch is that the save routine already declares a local called var__main_res. Once the residence field takes that name, the local would shadow it and the truncation and save code would quietly use the wrong variable. That local needs a different name before the field rename, and I'll check the rest of that routine for the same kind of clash. The tests look fields up with p.Field and a string, so the compiler won't flag stale names there. Every such string has to be updated by hand, and I should search the other test files for the old names too.

The tests should keep their existing expected values and only change the field names they read. The profile lines stay "Jennifer ", the birth ticks, "5", "-2", "F", "Liverpool ", "Aberdeen", "true". The DoB label stays "DoB: 08/15/1987". The year, month and day stay 1987/8/15 with time 3. After the 5-hour shift they read 1987/8/16 with hour 1. If any of these values changes, a rename hit the wrong variable.